The particle text component has several ways to set text, and they do not agree on when a font asset counts as usable. Each one checks the font in its own way. The refresh helpers also disagree about how the model letter (child 0, and sometimes child 1) is read. I want every text entry point to accept or reject the same fonts. I also want each of them to copy the same settings from the model letter. Then a given string and font give the same letters whichever method is called.

Right now each text method guards with its own font check. ApplyTextVariant uses ValidateFontAssetVariant and ChangeTextAtZero uses ValidateFontAsset. Another method uses ValidateFontAssetAlternate, and sibling files use IsValid and HasSprites. The refresh helpers are just as scattered. RefreshFirstLetter calls CacheSecondModel, RefreshSecondLetter calls CacheFirstChildMetrics, RefreshChildOneModel calls CaptureChildOneModelChecked, and RefreshLetters calls CacheModelMetrics. I still need to check how these differ, but probably a font can pass one entry point and fail another. The cached model values also depend on which refresh ran last. Rather than repair each variant, I'll send every guard through ValidateCharSetupPass2. Every refresh will go through either CaptureFirstChildModel or CaptureSecondChildModel, so there is one definition of a valid font and one way to capture each model. The early returns for null text, a missing font or a failed check stay silent. The branch for transform.childCount == 0 stays in place.

The same change has to reach the sibling text components so they match. The runtime component also needs to capture the first child's model in Awake, so GenerateText has model values before any refresh has run. The tests should build an effect whose model has start size 2, lifetime 1 and one burst. They should check that GenerateText("AB12") produces four named letters, each with exactly one particle carrying those values, at centred pivots. They should also check that a shorter text hides the letters left over from a longer one.